The helper behind the timeline error message has a misleading name. It is called CreateTimelineAsync, but it creates nothing. It only looks up a timeline's display details so they can go into an error message, and the name suggests a write. A local variable for a single owner is also named in the plural. Both names should say what the code actually does, with no change in behaviour.

CreateTimelineErrorMessageAsync calls a private helper that loads the timeline by key and returns null if none is found. Otherwise the helper fetches users for timeline.OwnerUserId and builds a four-item tuple: the key, the owner's display name (empty if there is no owner), the device display name and the schema type name. Any exception is caught. Calling this "Create" is wrong and could lead someone to think an error message path writes data. I'll rename it GetTimelineDisplayNameDataAsync, which matches the variable that already receives its result. I'll also rename ownerUsers to ownerUser, because SingleOrDefault yields one user or null.

I considered replacing the tuple with a named record, since Item1 to Item4 are opaque. That is a larger change, though, and this pass is naming only, in line with the similar cleanups elsewhere in the project. The method is private, so the only caller to update is probably CreateTimelineErrorMessageAsync, though a quick search is worth doing. The null path, the empty-string fallback for a missing owner and the message format all stay as they are. A test should pin down both message forms: the plain "Error on timeline {key}" text when the lookup gives null, and the four-field text when it succeeds, including an empty owner name when no user is found.